The MouseMove handler checks that a saved mouse-down exists and that it was the left button, and then it checks both conditions again, nested one level deeper. The wanted behaviour is the same, with the redundant guards gone, so the drag logic is easier to read and maintain.

Right now MouseMove tests `savedMouseDownEventArgs != null` and `Button == MouseButtons.Left`, and then, inside that block, tests the same two conditions again before it casts sender to COGeneralCanvas. It then stores e.Location in savedDragPoint and invalidates the canvas. The inner pair can never be false once the outer pair has passed, so it only adds nesting. I keep the outer checks because they come first, and I lift the cast, the savedDragPoint assignment and Invalidate two levels up. Behaviour does not change. When sender is not a COGeneralCanvas the handler still returns early without touching savedDragPoint. With no saved mouse-down, or with another button, nothing happens.

This matches the other small cleanups that go with it: a redundant ternary, a needless ToString, unused usings, and temporaries that are returned right away. A test should check that a left-button drag updates savedDragPoint and invalidates the canvas, and that right-button or no-press moves do neither.